Two problems with binning rules whose limits are one-sided. First, a cloned rule judges values differently from the rule it was cloned from, because the copy does not carry over how each limit is meant to be interpreted. Second, the overlap check between two rules gives wrong answers when a rule has a missing limit on one side, because that side is treated as a concrete number instead of an open end. A cloned rule should judge exactly like its source, and overlap detection should handle open-ended rules correctly.

Right now the copy routine assigns TestSuite, HighLimit, LowLimit, Unit, Type, Offset and the other fields, but not LimitFlags. A clone therefore keeps whatever default flags it starts with, and Judge on the clone can differ from Judge on the source whenever non-default flags are in use. The fix is to copy LimitFlags next to the limits. The existing parameterised Judge test already builds rules with various flags, so I will add an assertion there that rule.Clone().Judge(value) returns the same result as the original.

In the overlap method, a rule's range is probed with the other rule's low limit, high limit and midpoint, and the rule counts as overlapping when more than one of those six probes is InRange. When a limit is NaN, meaning that side is unbounded, the NaN probe and the NaN midpoint never land in range, so real overlaps get undercounted. Before probing, I will map a NaN low limit to negative infinity and a NaN high limit to positive infinity. Doing this locally is less invasive than changing how limits are stored, and the rest of the method can stay as it is.

There is an edge case to keep in mind. If both limits are NaN, the midpoint of negative and positive infinity is NaN again, so that probe still fails and the other probes have to carry the result. An infinite probe also has to behave correctly in JudgeInternal, which I should check. A test of the overlap logic with one-sided rules would be worth adding later.